The fixed-point Vector3 no longer builds against the current Q64 math API. Its angle, rotation and sphere-point helpers still call trigonometry through Real instance methods that the rest of the numerics code has stopped using. AngleBetween is also wrong today: it multiplies the arccosine by 360 instead of converting radians to degrees, so it does not return degrees. Other code reads and writes vector components with lowercase x, y and z, which Vector3 lacks. I want Vector3 to compile, match Vector2 and Orientation2, return correct angles in degrees, and expose x, y and z.

Right now Vector3's AngleBetween takes the dot product of the two normalized vectors, calls ArcCos on the result and multiplies by 360. ArcCos gives radians, so multiplying by 360 gives neither radians nor degrees. Rotate gets sinTheta and cosTheta from radians.Sin() and radians.Cos(), and PointOnSphere builds x, y and z from theta.Sin(), phi.Cos() and similar calls. The companion work on Vector2 and Orientation2 moves all trigonometry to the static Math.Sin, Math.Cos and Math.Acos functions and uses Math.RadiansToDegrees for the unit conversion. So these instance calls are probably the ones that break the build.

I'll switch Vector3 to the same static Math functions rather than add Sin, Cos and ArcCos back onto Real. Keeping one trigonometry entry point across the vector types is easier to maintain than a second set of wrappers. For AngleBetween I'll use Math.Acos and then multiply by Math.RadiansToDegrees, exactly as the Vector2 version does, which also fixes the 360 factor. The rotation formula and the spherical-coordinate layout stay as they are; only the source of sine and cosine changes. For the lowercase names, I'll add x, y and z properties whose getters and setters pass straight through to X, Y and Z. I'll mark them NoInlining like every other member of the type. Other callers, such as the new Circle code that reads Center.x on a Vector2, use these names, and Vector3 probably has similar callers that still need a look.

Tests should check the following. AngleBetween returns 90 for perpendicular unit axes and 0 for parallel vectors, within fixed-point tolerance. Rotating the X axis by half pi about Z lands on Y. PointOnSphere with theta of zero gives a point on the Z axis at the given radius. Writing through x, y or z changes X, Y or Z, and reading gives the same value back.